When the status server closes its end of the connection, the client's receive thread never finishes, so anything waiting on it hangs. A failed connect also leaves the client open. Closing a client that never got a stream can throw. The receive thread should end when the server disconnects, and open and close should clean up reliably.

The receive loop in Run is a do/while(true), and it only exits through the catch block. When the server closes its side gracefully, Read returns 0 instead of throwing. The loop then keeps spinning on zero-length reads and the thread never ends. I'll make the loop condition readlen > 0 so a clean close ends it just as an exception does. I'll also update the catch comment to say so. Breaking out inside the body would also work, but the loop condition is the least intrusive fix.

Two cleanup gaps sit alongside this. Close calls stream.Close() unconditionally, so if Open failed before the stream was obtained, stream is probably null. I'll guard it. When Open's catch returns false, it leaves client open, so I'll close it there when it is non-null. The test should accept and then immediately close the connection on a loopback listener. It should assert that the thread running Run joins within a timeout, then close the client without error.